The file-text and folder helpers are split between the Beldevo.Common namespace and other common namespaces, and module code such as SchoolCode's folder picker still calls the old Beldevo.Common.FileHelper. These calls should resolve to the shared helper so the modules build against the reorganised common library.

The folder-picker method in SchoolCode reads defaultpath_dcdbf.ini beside the program to get the last folder used. If the content is non-empty, it uses that as the dialog's starting folder. When the user confirms with OK, it writes dlg.SelectedPath back to the file. Both the read and the write go through Beldevo.Common.FileHelper. The common helpers are being reorganised. FileHelper now lives in IxvoLia.Common, and other helpers move under Beldevo.Year_2017_Rep.Common. Beldevo.Common still exists and now holds things like DefaultPathHelper, so a call qualified with the old name probably no longer resolves to FileHelper.

Because this file already uses a fully qualified name, the smallest fix is to change that qualifier to IxvoLia.Common. Adding a using alias would be the other choice, but it is not needed here. Nothing else changes: the same ini file is read and written, an empty file still leaves the dialog at its default folder, and the file is written only on OK. I could move this code to DefaultPathHelper, but that reads and writes defaultpath_{kind}.ini keyed by TransferTypeExEnum, and I can't tell whether any value maps to "dcdbf", so switching might change which file is used. Other modules need the same requalification. A build is the main check, plus confirming the saved folder round-trips.